Dragging a function block (such as a timer or counter) from the object views onto a ladder rung does not give a properly placed element. Users need the dropped block to appear as its own element type, sitting at the cell under the cursor, carrying the block's address. It should either stay floating while the drag goes on or be placed in the rung at once. Without this, the drag-and-drop path for function blocks into the ladder editor is incomplete.

Today the rung view model can add a new element and leave it floating: AddNewElement fits its connections, marks it IsFloating and adds it to LadderElements. Nothing, though, takes an address coming from the object views, resolves it to a function block and builds the matching element for it. I'll add a method that looks the address up with SoMachineBasicContext.Instance.PlcObjects.GetPlcObject(address, false). It casts the result to IFunctionBlock and returns null if that fails or the target cell is null. Otherwise it creates the element from the block's ProgramElementType with a horizontal connection and puts it at the cell. The row is clamped to at least 0. The column is clamped so the element's Width stays inside ColumnCount. It copies the block's Address onto the entity and refits connections. The doc note says the element made for the drag beforehand goes away; whether AddNewElement really drops that earlier floating element still needs a look.

I reuse AddNewElement rather than building elements by hand, so floating and connection handling stay in one place. For the non-floating case I call DropFloatingElements directly. The drag-and-drop service's CommitDropFunctionBlock also drops its still-floating target through ParentRung, so the commit path and this path both end with the element placed. Tests should cover several things: an unknown or non-block address returns null, a null cell returns null, and a cell near the right edge has its column clamped. They should also check that the address is copied, and that isFloating=false leaves no floating elements.